In the risk report's HTML table, the sub-columns under "Частота" are labelled "текущий" / "ожидаемый". That is the masculine form, which suits "Уровень риска" but not the feminine "Частота". They should read "текущая" / "ожидаемая", while the risk-level sub-columns keep their current wording.

The header's second row is built by one loop that runs from 0 through groups.Length inclusive. That gives one pair for the frequency columns plus one pair per risk group, and every pair gets "текущий"/"ожидаемый". The loop treats the frequency pair like a group pair, so it can't give it a different label. That is the whole cause of the grammar mismatch.

I'll write the frequency pair out explicitly as "текущая"/"ожидаемая" right after the row break. Then I'll turn the loop into a foreach over groups that emits the masculine pair. I prefer this to branching on i == 0 inside the counted loop because the column order becomes obvious. The cell count stays 2 + 2 per group, so it still lines up with the colspan="2" cells in the first row. A test should pin that alignment and the exact labels, including when groups is empty. Centering the classed level cells is a separate styling tweak in the shared report writer.